The building-envelope summary reports wrong totals. Each total U-value is the plain average of its groups, so a small group counts as much as a large one, and an empty group drags the result down. Two groups at 0.4 and 0 give 0.2. The facade-to-outside-air total is never computed, so the hull area only reflects whatever that total already held. Upper and lower completions to unheated areas are also counted in the unheated-areas total. That total should cover only the elements to unheated areas. Totals must be area-weighted and complete so that the hull figures are trustworthy.

Right now, `CalculateTotalUValue` sums the groups' areas correctly. For the U-value, though, it adds up each group's `UValue` and divides by `Count()`. That is an unweighted mean over every group passed in, empty ones included. This is physically wrong. A total's heat transmission is the sum of U times A over its parts, divided by the total area. I'll change the helper to do exactly that: sum `UValue * Area` over the groups and divide by `pObject.Area`. An empty group then drops out by itself, because its area is zero. The only new edge case is when all groups are empty. Then `pObject.Area` is zero, and I'll return 0f rather than divide by zero. I'm changing the shared helper itself rather than patching each call site, so every total picks up the fix at once.

Second, `TotalFacadeToOutsideAir` is never assigned in this method, yet `TotalHullArea.Area` reads its `Area`. I'll compute it from `FacadeToOutsideAir` and `DoorsAndShutterBoxes`, next to the upper-completion total. `DoorsAndShutterBoxes` already gets its own U-value computed just above, so its values are ready when the total is built. I'll also replace the hull-area comment, which currently says this total is never filled.

Third, `TotalToUnheatedAreas` is currently built from `UpperCompletionToUnheatedAreas`, `LowerCompletionToUnheatedAreas` and `ElementsToUnheatedAreas`. `UpperCompletionToUnheatedAreas` already feeds `TotalUpperCompletionToOutsideAir`, and the lower one probably feeds the lower-completion total, so they are double-counted. I'll reduce the list to `ElementsToUnheatedAreas` alone. It's worth checking whether any report reading `TotalToUnheatedAreas` expected the broader meaning.

Tests should pin down a few things. Two groups at 0.2 over 10 m² and 0.4 over 30 m² should give 0.35. A group at 0.4 plus an empty group should give 0.4, not 0.2. All-empty input should give area 0 and U-value 0. `TotalFacadeToOutsideAir.Area` should equal the facade area plus the doors area. `TotalHullArea` should now include that total. `TotalToUnheatedAreas` should equal `ElementsToUnheatedAreas` alone.